The record base class in LanraRel.Records declares its own event delegates: IsDirtyChanged, IsLockedChanged, DidAddRecord, DidSaveRecord, DidDeleteRecord, DidInsertRecord and NavigateToRecord. It also uses its own short NavigationDirection names (Previous, Next, Last). The shared CalvaTia.Records library now provides these same record concepts. Keeping two copies makes names ambiguous and lets them drift apart. The LanraRel record and config classes should use the shared CalvaTia.Records types, so that one definition serves both code bases and the build stays clean.

Right now this file declares a region of delegates in the LanraRel.Records namespace. They are dirty and locked change notifications, the add, save, delete and insert notifications, and NavigateToRecord for moving to another key. The navigation switch builds its "SELECT TOP 1 id" statements from NavigationDirection.Previous, Next and Last. It compares against nav_FieldName with < and DESC for previous, > and ASC for next, and only DESC ordering for last. These definitions now duplicate ones in CalvaTia.Records. The shared enum, as I'm adopting it, names its members MovePrevious, MoveNext and MoveLast.

I'm deleting the local delegate region and importing CalvaTia.Records, not keeping local copies or aliasing the names. Two types with the same name in scope, once the using is present, would cause ambiguity errors. Subscribers that expect the shared signatures would also break. The switch cases get renamed to the Move* members. The SQL text in each case stays the same, so the query behaviour does not change. A local NavigationDirection enum would collide the same way, so whether one remains elsewhere in the project still needs a look. I'm not sure the shared delegate signatures match the removed ones exactly, for example bool plus long for DidDeleteRecord, so I need to check them against CalvaTia.Records.

The config classes, such as Numbers, which derives from EBisGeneral_Record, need the same using directive. One of them also drops stale CSI.MySQL and CSI.DataIntegrity imports. Any other code that calls the old enum member names must be renamed as well. A test should pin down that previous, next and last each still produce the same query. A second check is that event handlers written against the shared delegates still attach and fire.